The print-by-order-ID window does not tell the operator which e-waybill (electronic waybill) account type will be used by default. Operators can only find out after printing. The window should show the default account type as soon as it opens, and the report's print events should be handled by this form. The payment fields also need to match the renamed order properties so the form compiles and prints correctly.

The form sets up its fields in the constructor, but nothing shows the operator the default e-waybill account. The Initialize, FetchRecord, PrintBegin and PrintEnd events on _report need to be routed to this form's handlers, and IsOpen should be set when the window appears. The Load event is the natural place for this: controls such as lblDefaultElecAccount exist by then, and the open flag means the window is about to be shown. I'll get the account text from BillPrintHelper.GetDefaultElecAccount in the PrinterHelperExtend namespace rather than reading configuration directly in the form, so other print windows can share it. The Load handler still has to be wired in the designer, which needs a look.

The order model's properties TOPAYMENT and GOODS_PAYMENT are probably renamed in the model file to ToPayMent and GoodsPayMent. The FetchRecord code has to follow that rename. The bracket formatting stays the same, so an empty value still prints "[]".

A test should open the form and check that the label reads "默认电子面单账号：" followed by the helper's value. It should also check that a print fires each handler exactly once, and that the payment fields fill from the renamed properties.